In the expander panel stack, clicking the header of a panel that is already open does nothing, so the user cannot close it again. When a panel closes because another one opens, its title does not update to sum up what was chosen in it. A header click should toggle its panel, and any panel that closes should refresh its title.

Right now Header_Click calls Expand whenever the header is enabled. Expand sets this panel to the scaled expanded height and every other panel in PanelList to CollapsedHeight, then calls ReDraw from m_ptOrigin. Clicking an open panel's header just expands it again, so it can never be closed. Also, no panel refreshes its title when it collapses, so the collapsed header never shows a summary of the choice made in it. I keep the disabled-header guard, for the quick and silent modes, as an early return. If Height is above CollapsedHeight, the click collapses the panel, calls SetTitle and redraws. Otherwise it calls Expand.

Inside Expand, I note before resizing whether each other panel is currently open. Only those panels call SetTitle, so panels that were already collapsed are not retitled for no reason. The panel being opened is never counted as closing. I check the open state with Height > CollapsedHeight, not a separate flag, so there is no second state that can drift out of step with the real size. The existing header-click test should click p[2]'s header a second time and assert that its height drops back to the collapsed value.